When several health changes arrive in the battle screen before the UI refreshes, the health hint shows only the last one, so earlier hits or heals vanish from what the player sees. The hint should reflect the total change since the last hint was shown.

Right now AccumulateHealth assigns myHealthDelta and enemyHealthDelta from the difference between the incoming value and the stored health, which overwrites any delta still waiting to be shown. Then it stores the new health. The name promises accumulation, but if two events land before ShowHealthHint runs, the first delta is lost. The field comment even documents this overwrite. The fix is to add each event's difference to the pending delta instead of replacing it. Because myHealth and enemyHealth are updated after each event, the summed differences telescope to the total change since the last reset. ShowHealthHint already zeroes the deltas, so nothing else should need to change.

The comments on the delta fields and inside AccumulateHealth need rewording to match. A test should feed two or more events, for example one damage and one heal, before the hint and check that the shown delta is their sum, including when the sum is zero. It should also check that the next hint starts from zero after a reset.